Documents created automatically from a stocktake are built in two places, and each does it differently. The correction documents from closing a partial stocktake get numbers like "PlusR/<id>/<year>" or "MinR/<id>/<year>". The RZ document created when uncertain items are moved off the snapshot gets "MinR/<id>", with no year. Each place also inserts the header and computes totals its own way. Numbering and totals should be the same for every stocktake document, so that an RZ document also reads "MinR/<id>/<year>".

Here, when partial stocktakes are closed, each warehouse gets a correction document per sign of the difference: "N" when the difference is positive, otherwise the other kind. Today that document is a raw insert into dokumenty with znacznik 16384, the currency, notes and user. After the positions are inserted, an update writes numer as "PlusR/" or "MinR/" plus dok_id and the year, and sums netto and vat from the positions. The RZ path in the other file has its own insert, its own "MinR/" || dok_id numbering without the year, and its own totals update. That is where the numbers drift apart.

I'll move both paths onto NowyDokument for the header and PrzeliczDokument for the totals. Those two then become the single place where stocktake documents get their numbering and sums, so the formats can't diverge again. The helper doesn't take znacznik or uwagi, so right after creating the document here I set znacznik = 16384 and the notes with a separate update. The RZ path sets its 'RZ z remanentu' note the same way. The helper needs a filia, so the RZ query now also fetches the warehouse's filia_id instead of getting it inside the insert. Its currency comes from CLOgolne.WalutaDomyslna rather than the coalesce over waluty. I still need to confirm that this default gives the same result when no currency is marked as default.

The existing RZ test should check that numer is now "MinR/1/<current year>" and that netto stays 60. For this path, it would be worth checking that the "N" and minus documents still carry znacznik 16384, the notes and the summed netto and vat.